The listing presenter carries leftover wrapper properties for search visibility, extra space and dividers that only re-expose the model's own flags. It also resolves its data source with its own hand-written name lookup. The presenter should be trimmed to use the model and a shared lookup, with no change in behaviour.

Today `SearchVisible`, `ShowExtraSpace` and `ShowDividers` just forward to `Model`, with null-model defaults of true, false and true. The setup code already reads `Model.SearchVisible` right after, so `Model` is assumed non-null there. I plan to drop all three and have callers read `Model` directly. Before that I need to check every use of `ShowExtraSpace` and `ShowDividers` across the project, probably in page or renderer code, so none silently relied on the null defaults.

The data source lookup scans `DataSource.GetAll()` for a match on `Name` or `ExternalId`, and yields null when `dsName` is null. I want to call `ScreenParameters.DataSourceNamed(dsName)` instead. I still have to confirm it matches on both fields and returns null for a null name. Only then does the fallback to `Model.DataSourceIds` and then the prior `ds` still apply. Tests should cover resolving by name, by external id, and a null or unknown name falling through to the model's ids.